The indexed color space code still refers to several core PDF model types and members by opaque placeholder names, such as c_R1B, c_U3B, c_V2B, c_Q7B, c_KTD and c_GUD. Readers cannot tell what an array accessor, converter or ICC profile property does without tracing it through the project. These names need to become descriptive across the model. The indexed color space has to follow so that it keeps compiling and reads clearly. Loading and color lookup must behave exactly as they do now.

The indexed color space's Load reads its definition array. It takes the base color space from element 1 through a color-space converter, an integer high value from element 2, and the lookup from element 3. It then marks itself loaded. ComputeColor converts the last component to an int and looks up the color. ConvertToColors hands the image and bytes to a shared helper. ResolveBaseColorSpace unwraps an ICC-based base to the space held by its profile stream. The problem is not behavior. It is that the array type, its accessors, the converter type, the image type and the ICC class all carry unreadable names.

The rename is happening across the model at once. PdfColorSpace now derives from PdfModelObject. Its Create takes a PdfArray and instantiates IccBasedColorSpace and IndexedColorSpace. The property wrappers take a PdfObjectConverter, and the separation space reads its array with GetValueAs and EntryValueConverters.ColorSpaceValueConverter. This file simply has to adopt the same names. That means PdfArray with GetValueAs and GetIntValue, PdfObjectConverter, and EntryValueConverters.ColorSpaceValueConverter for element 1. It also means ImageXObject in the ConvertToColors override, IccBasedColorSpace with ProfileStream, and ConvertToInt on c_N0B.

I am leaving names that are still unclear untouched, such as c_ORD, c_SOA, c_B4B and c_WUD. Renaming them here alone would break callers outside this change. I also update the doc comment so it names IccBasedColorSpace and ProfileStream rather than the old identifiers.

Since this is purely a rename, the override signatures must still match the base class. ConvertToColors in particular now needs ImageXObject on both sides, and I need to check that wherever that base signature is declared. A regression test should load an indexed definition with an ICC-based base and check that three things are unchanged: the high value, the lookup, and the colors returned for a few indices, including the last component's index.